The toggle listeners for the rank list menu name their boolean parameter "bison", which reads like the animal and hides that it means "is on". The three handlers should use a clearly named parameter that follows the file's b-prefix convention for booleans, so readers immediately see it is the toggle state. Behaviour must not change.

Right now m_kToggle_RankScoreList, m_kToggle_ChampionList and m_kToggle_WinningList each add a lambda to their Toggle's onValueChanged that takes a parameter called "bison" and passes it on to onToggleValueChange_Menu, along with the menu index 1, 2 or 3. That parameter is the toggle's on/off state, but the name hides it. I'm renaming it to bIsOn, matching the b-prefix naming the file uses for boolean flags.

This is purely a rename of a lambda parameter. Its scope is just the lambda body, so nothing outside it needs to change, and each lambda still forwards the same value with the same index. I'll rename all three together so they stay consistent, and I'll leave the spacing difference in the arguments alone to keep the edit small. No new test is needed. It's enough that the toggles still switch lists as before and the code compiles.